A BIM 360 migration task can take several source folders, separated by semicolons, each paired with a destination folder. When one of those source folders holds no documents, that folder should simply be passed over and the remaining folders should still be migrated. Today nothing checks this. An empty folder early in the list could end the run or make it fail, and a whole project's models would then go unmigrated without anyone noticing. I want a regression check confirming that the model in the next folder still arrives at the destination when an earlier folder is empty.

The existing tests in this class already build a fake cloud store with withStores, authorise with oauth, and build the task the way the controller would, then pass it to the plug-in through handed before calling Execute. I can reuse that setup completely. Nothing in the plug-in needs to change for this. What is missing is a case where the list of source folders includes one that is empty.

The order of the folders is what makes the case meaningful. I put the empty folder, "Project Files/Empty", first in "From BIM360 Folder" and the real "Project Files" second. I pair them with "Project Files;Project Files" in "To Folder" so the two lists have the same length. If the plug-in stops or throws when a folder yields no documents, the second folder is never processed and Tower.rvt never shows up in the target. If the empty folder came last, the test would pass even with that bug present.

I set "Include Subfolders" to "No". That way the pass over "Project Files" does not also walk into Empty, and the empty folder is only ever reached as its own entry in the list. The rest of the parameters copy the hub, project and Clarity identifiers that a real migration task carries, using StoreRequest.GuidOf for the hub and project ids, so the plug-in resolves both projects the way it does in the other migration tests. "Action If File Exists" is "Skip" and the target starts empty, so nothing gets in the way of the copy.

The assertion checks that the files directly in the target "Project Files" are exactly Tower.rvt. This pins down two things: the second folder's model was migrated, and the empty source folder did not add any files there. A folder created for Empty would not show up in Directory.GetFiles, and that is fine, because creating subfolders is allowed. I give the task its own Id, 86, so it stays separate from the other tasks built in this class.